In battle, keeping a finger pressed on the ground fires the selected weapon at most once, so players have to tap again and again to keep attacking. Holding a press should keep firing the active weapon at a steady rate until the finger lifts.

The handler builder creates an InputStateSwitcher with the FireWeapon handler's Fire method, a camera mover and, when clicks are supported, a single-finger wrapper. Nothing tells the switcher to repeat while a touch is held. A stationary finger therefore produces no extra shots. The switcher probably already takes an optional timing argument, so I plan to pass a short value of .15f there. I expect it acts as a repeat interval or hold threshold, but I still need to check how the switcher reads it. I would rather not build a separate timer inside FireWeapon. I also need to confirm that camera dragging and single taps still behave as before.

The existing host test taps the landings and ends with weapon counts of 5 and 0. I will extend it to press on Landings[2], send 60 stationary frames, then release. After that, Weapons[0].Count must be below 4. That pins down that a single hold fires at least twice, and it does so without tying the test to an exact shot count that depends on frame timing.